The draw die creator sizes its stock box from every body on the chosen layer, sheet bodies included. A construction sheet that happens to sit on that layer and reach past the die block makes the box too big. Only solid bodies should set the box size, as they already do elsewhere, so stray surfaces cannot inflate the die.

Today AskBoxDimensionsFromBodiesOnLayer keeps every body whose Layer equals the requested layer. Its own comment says that, unlike AskBoundingBox, this filter keeps sheet bodies too. Yet when no body is found, its error message says the part needs at least one solid body on the layer. So the intent is solid-only, and the filter disagrees with it. The fix is to also require IsSolidBody, which matches AskBoundingBox and the error text. I prefer this to a later pass that tries to drop sheet bodies from the combined Box3d, because a sheet should never be counted at all. One edge case changes behaviour: a layer that holds only sheet bodies now reaches the existing "must have at least one solid body" exception instead of producing a box.

The DrawDieCreator test should pin this down. It can extrude a 60 mm sheet from a 300 mm line on layer 1, which reaches well past the 101.6 mm block, and assert that the sheet really lands on layer 1. Then the expected box stays the block's size. The test must destroy the builder and delete the line so only the sheet remains.